The failure-sequence readiness tracker can be told when a page begins and when it resets, but not which sequence is running on that page or when that sequence ends. So the failure overlay cannot tell whether the current page's sequence has finished, and a restarted sequence or a stale page pointer can confuse it. The results-visibility helpers also need a simple way to tell whether a held page pointer and the current page pointer refer to the same live page.

FailureSequenceReadiness keeps a `_page`, a `_sequence` and a `_finished` flag, and the reset clears all three. Nothing sets `_sequence` or `_finished` per sequence, though. I'll add a bind step that takes a page and a sequence pointer. If the page differs from the tracked one, it calls BeginPage first. It then stores the sequence and clears `_finished`, so a restart replaces the earlier sequence and is unfinished again. Marking a sequence finished only counts when both the page and the sequence match what is bound, so the end of an older sequence, or one on another page, is ignored. The query answers for one page only. Zero pointers are rejected everywhere.

In ResultVisibility I'll add SamePage, which treats a zero pointer as naming no page, so two zeros never compare equal. Tests should pin down these cases: a zero page or sequence is a no-op; a rebind after finishing resets the flag; a mismatched page or sequence on finish is ignored; and SamePage(0, 0) is false. The callers that feed these events probably still need wiring and checking.